When a saved data stream names a polymorphic type (a BornParam, item, trigger or object info) that no longer resolves with Type.GetType, loading quietly goes on. It leaves a null or stale value and does not consume that body, so every later read comes from the wrong offset. Loading should instead fail at once with a clear error that names the unknown type, so broken data is caught where it breaks.

Today the Deserialize code reads a type name and resolves it with Type.GetType. Only if that succeeds does it create an instance and call its Deserialize. When the name does not resolve, the single bornParam field keeps whatever it held before. In listBornParam and listLeaveParam a null is added and the count is preserved. In both cases the element's serialized bytes are left in the stream. Nothing records how long that body is, so there is no way to skip it. Every field read after it is therefore misaligned, and the failure, if it shows at all, turns up later as garbage or an unrelated exception. I can't skip the body instead, since the format would need a length prefix, and that would change the data layout. The honest fix is to throw InvalidDataException with the unresolved name right at the point of failure.

A null element written as null (the leading boolean false) must still be added as null so indices match the written count. Only an unresolvable name throws. The comments claiming unknown types become null need to be corrected. The same pattern appears across many other Deserialize methods, for object infos, triggers, items and attributes, and those need the same treatment. A test should write a stream with a bogus type name and assert the exception and its message, and check that null entries still round-trip.